Several behaviours on the messaging and profile screens have no screen-level tests, and regressions there would go unnoticed. In an open conversation, a typed reply must be sent in full and appear in full. After a second reply, each reply must appear exactly once, and each refresh must ask only for what is newer than the last one. Delete in a conversation must remove the message the screen names, after confirmation, and then leave the screen. The education editor must show the entry it was opened for. These are everyday flows, so each outcome should be pinned by a test.

The existing tests in MessagesScreensTests already cover drafting and publishing. They host a fragment against a fake server driven by _routes and record every call in _requests. They then wait with WaitFor on the view's texts or on the requests seen. For example, a neighbouring test checks that POST to messages/9/publish happens. The conversation screen, MessageFragment with MessageViewModel.Params, has no coverage of the reply path, the incremental refresh after a reply, or Delete. UpdateEducationFragment is not exercised at all.

Replying takes the same setup every time. I need to route the thread of message 1, answer the draft on message 1 with id 9, and answer publish on 9. Then I host the fragment once, type into its single EditText, press SEND, and wait until the publish count rises. I'll put that in one helper. It takes an already hosted fragment, or null to host a new one, so a second reply can go through the same screen. Reusing the fake routes fits the rest of the file better than mocking the view model. It also checks the real request bodies.

For the length case I'll use an 80-character text and assert its length inside the test, so the figure can't drift. The check has two sides. The draft request's JSON field "Text" must equal the text exactly, and the whole string must appear on screen, which catches any truncation. The thread-part route is made to return the new message as the server would.

The duplicate case is the subtle one. After the first reply, the screen asks thread/desc/part with a startingFrom parameter. The fake then returns only the second reply, as a server answering "after that time" would. I'll assert that each note appears exactly once on screen. I'll also parse startingFrom from both part requests: there must be exactly two, and the second must be strictly later than the first. A client that reused the old time, or merged the whole answer again, would probably show the first note twice. The count check catches that.

Delete needs a real activity. Navigation, the confirmation dialog and finishing the activity are all involved, so I'll run it in a child process with network access. There it signs in, pushes MessageViewModel through INavigationService, and waits for Ready. It presses Delete, finds the dialog window, reads its first non-empty text, presses Ok, and waits for IsFinishing. The parent test asserts three things. The title must be "Thread: Knee clinic", the question must be the one the dialog shows today, and the screen must have left. Then it asserts that a DELETE goes to messages/2 rather than 1. Message 2 is the newest item in the descending thread, while the conversation was opened by original id 1, so the id sent must be the message's own id.

For the education editor, I'll open it with the existing Profile fixture and EducationType.Undergraduate. I'll wait for the search field to show "Boston University", which the fixture probably holds. Then I'll assert that the "Undergraduate" field shows it too. Nothing outside the tests should need to change here, although the fixture's contents still need a look. In the Evalmaster tests, OpenSkill gains a guide parameter for a related progress test, but this file doesn't depend on it.